The data series adapter misbehaves in a few ways. Setting IncludedProperties to an empty array drops every property instead of keeping all of them. Properties listed in ExcludedProperties can still be picked up as collection properties. Providers the adapter has discarded keep listening to their source collections. Inclusion and exclusion settings should be honoured consistently, and discarded providers should stop tracking their data.

Right now, any non-null `_includedProperties` sets `_hasInclusions` to true, even when the array is empty. The inclusion filter then matches nothing, so every property disappears. An empty list should mean the same as no list, so I'll set `_hasInclusions` only when the array has entries. `GetAllCollectionProperties` checks `GetAllObjectProperties()` only to return early, and then walks `provider.ActualSchema.PropertyNames`, which is the raw schema. So an excluded collection such as an `int[]` still gets reported. Walking the filtered names from `GetAllObjectProperties()` fixes that. It also makes the early return unnecessary, because an empty name list already yields an empty result. In the title splitting, `lastRun` checks only that `longestUpperRun` is zero and that `chars` is non-empty. I'll also require that the last character is a letter or digit, so a preceding separator or symbol probably no longer triggers the lowercase-to-uppercase break.

In the run context, `ClearCachedProviders` already sets `UpdateNotifier` to null on each cached provider. It also needs to set `ItemsSource` to null so the provider unhooks from `CollectionChanged`. Tests should check that an empty inclusion list still yields both series. They should also check that an excluded array property stays out of the analysis. Finally, after a refresh and later adds, the source collection should have exactly one listener.